The code that re-sorts the song list, whether by title order, artist, album, genre or rating, casts every item it takes from the list iterator to Song. Those casts appear redundant and clutter each sort loop. They should go, so the sorting code reads cleanly and relies on the iterator's own element type. Sorting behaviour must stay exactly the same.

Each sort branch builds temporaryLinkedList from a LinkedListIterator over myLinkedList in a do/while loop. It passes `(Song)i.next()` into add, addByArtist, addByAlbum, addByGenre or addByRating, then swaps the rebuilt list in for myLinkedList. The explicit cast suggests next() once returned something looser than Song. I intend to touch only this file, so dropping the cast compiles only if next() already yields a Song, or something implicitly convertible to one. That is probably the case, but I will confirm the return type of LinkedListIterator.next() before relying on it. If it turns out to return object, the casts have to stay, or the iterator has to change first.

I will remove the cast at all five call sites at once rather than leave some in place, so the loops stay uniform. The loop structure is left alone, including the do/while that calls next() before checking hasNext(). The element order and the list replacement are also unchanged. A test should sort a small list by each key and confirm the resulting order matches what it was before. That shows the only effect is the removal of the casts.